In the usage widget's period comparison, the local holding the summary's difference percentage is named with a single letter `p`. That makes the dense one-line expression that builds the "increase/decrease/no change" text hard to read. It should get a descriptive name, with behaviour unchanged.

The code reads `summary.DifferencePercent.Value` into a local `p`. It then picks the message from that one value. If the absolute value is below 0.05, it uses the "관측 소모량 변화 없음" text. Otherwise it formats the increase or decrease template with `Math.Abs(p)` rendered as "0.#" in the current culture. The whole thing sits on a single long line, and the one-letter name forces a reader to scroll back to see what `p` means. I'm only renaming it to `percent` everywhere it appears: the threshold check, the sign check and the formatted magnitude.

I'm keeping the expression on one line rather than splitting it into separate statements or pulling the message choice into a helper. That keeps this a pure rename with no behavioural risk. The 0.05 threshold, the sign test, the format string and the culture all stay exactly as they are. The name is scoped inside the `if` block, so nothing else needs to change. Existing tests, if any, should keep passing unchanged. Useful ones would pin the no-change message just under 0.05 and the increase or decrease wording on either side of zero.